When the MariaDB plugin's plan request returns EXPLAIN output that is not valid JSON, the whole plan request should not fail. The plan should still arrive as a planErmittelt event, with no tree under `wurzel` and a `fehler` message that gives the reason and starts with "Der Plan ist kein gültiges EXPLAIN-JSON". Callers can then see why no plan is shown. The service tests need to cover this case so the behaviour stays fixed.

Right now the plan test in MariaDbDienstTests only checks the good case. It starts a "plan" run for `SELECT * FROM t WHERE id = 1` with art "Geschaetzt". It then expects a planErmittelt event whose `anweisung` matches, whose root `operator` is "SELECT", and whose last event has `fehler` 0. Nothing checks what happens when the server returns an EXPLAIN result the plugin cannot parse. The plugin is expected to tolerate that case and not abort, but no test holds it there.

To produce broken plan output, I extend the setup script given to VerbundenAsync with a procedure `p` that returns a single column named `EXPLAIN` whose value is the string `{kaputt`. Calling it with art "Tatsaechlich" should make the plugin read that column as the plan JSON and fail to parse it. I use a procedure instead of a real query because MariaDB always produces valid EXPLAIN JSON for real queries. The schema is created per test, so the extra statement affects nothing else.

The new assertions require exactly one planErmittelt event in the run. Its `plan.wurzel` must be JsonValueKind.Null, and its `plan.fehler` must start with the German reason text. I use StartsWith and not Equals because the message probably carries the parser's detail after the prefix. This check needs `using System.Text.Json` for JsonValueKind. I do not assert the final `fehler` code for this run, since it is unclear whether a broken plan counts as a run error. Whether the plugin already behaves this way, and how it reads the `EXPLAIN` column for CALL statements, still needs a look on the plugin side.